Under Mono, the playback time control hosted in the main toolbar shows blank labels. Its labels take the toolbar's font, and one line of that font is taller than the labels. Mono then draws nothing at all. The times should be visible on Mono just as they are on Windows.

When the time control is hosted, the code turns off AutoSize on the replacement and pins control.MinimumSize to the current size. It does this because Mono lays a hosted control out at its preferred size. Mono also gives the hosted control the toolbar's font, and the child labels of PlaybackTimeCtrl inherit it. A line of that font is taller than the labels, and a Mono label draws its text only if a whole line fits, so the labels come out empty. I could make the labels taller, but the size is already pinned and checked in the test. The smaller fix is to set control.Font back to Control.DefaultFont when I host the control, so the children inherit a font whose line probably fits.

The test already checks the hosted PlaybackTimeCtrl size. I'll add a loop over that control's children asserting that child.Font.Height <= child.Height, with child.Name as the failure message. That pins down the invariant Mono depends on without needing to inspect what gets drawn, and it would fail if any label went back to inheriting a taller font.